The packet serialization code across the protocol classes is cluttered with casts on fields that already have the type being cast to, such as the beam report command's success status, enable, count and report number. The casts hide each field's real width and could mask a type mismatch. They should go, and every packet's byte layout must stay exactly as it is today.

In the beam report serializer, each field of _BeamReportCmd and _BeamReportCount is cast before it goes into BitConverter.GetBytes or into a byte slot. The casts are to bool, Byte, UInt16, UInt16 and UInt32. Once I confirm those are already the declared types, the casts do nothing. The hard-coded offsets after each write (1, 2, 2, 4) then describe the field itself and not a cast. The same pattern shows up in the channel connector, output ref, filter, location ID and adaptive volume writers, so I'll clean them up together.

The risk is that dropping a cast before GetBytes silently picks a different overload when the field type differs. For example, if Count were UInt32, it would write 4 bytes while startIndex still moves by 2, which corrupts the layout. So before removing any cast I need to check each field's declaration against the width the offset assumes. Where a field is assigned straight into a byte array slot, such as Enable or Index, the compiler will catch a mismatch. For GetBytes it won't, so those checks are manual. Where the cast is a real narrowing, such as the (Single) on the filter bandwidth, it stays. A test should serialize each affected packet with known values and assert the bytes match what the current code produces, so any change of width or offset fails.